In the route-link adapter that draws a line's connectors, circle, icon, notes and points on the route, the variable holding the line's fill colour is called `white`. It actually starts as black and stays black when the colour code cannot be parsed, so the name misleads anyone reading or changing the colouring. A comment already has to warn about this. The points-on-route section copies the problem with `white2` and `shadowColor2`. Please give these values names that say what they hold, and keep the on-screen behaviour exactly the same.

Today the row-binding method declares `white` as `Color.Black` next to `shadowColor`. It then tries `Color.ParseColor` on the line's `FillColor`, so `white` keeps black if that throws `Java.Lang.IllegalArgumentException`. Depending on the link type, the value goes to the front layer of the shared layered drawable, to the four connector views' backgrounds, to the tint of the circle and icon, and to the semicircle background. Later, the note views use it for `noTextLineConnection` in the `FillColor` and default cases. Further down, the points-on-route block parses the same colours again into `white2` and `shadowColor2`. That block applies them to its own mutated `pointDrawable`, to the semicircle stroke and fill, and to `pointView2` and `pointView`.

The problem is only naming. `white` never means white. Its default is black, and after parsing it is whatever the route line's fill colour is. The existing comment beginning "Despite the name" shows that readers already trip over it. `white2` and `shadowColor2` add numeric suffixes that only say "another copy" and do not say what each copy is for.

I am going to rename `white` to `lineFillColor`, `white2` to `pointFillColor` and `shadowColor2` to `pointShadowColor`. I am also rewording the first comment so it describes the value instead of apologising for its name. `shadowColor` already says what it holds, so it stays. The code hints at another approach: drop the second parse and reuse the first variables in the points block, since both read `GetLineBackgroundColorCode()` from the same `routeLink.Line`. I am not doing that here. The second block's comment says on purpose that it parses again and keeps its own drawable so the points don't share the connector drawable. Merging the values would change the control flow around the try/catch blocks, and a behaviour-neutral rename should not carry that risk.

The edge cases are about scope rather than runtime. The second block needed distinct names because `white` was still in scope, so the new names must also stay distinct. `pointFillColor` and `pointShadowColor` do not clash with `lineFillColor` or `shadowColor`. I also need to make sure no other local in this method already uses these names. I need to catch every use of `white` too, including the ones far down in the note-view switch, which sit well away from the declaration. If I miss one, the build fails instead of behaving wrongly, so the compiler gives me a backstop. The black fallbacks, the `Color.Black` stroke on the first semicircle, and the empty catch handling all stay as they are.

Nothing outside this method should need to change, because these are locals. I still want to search the project for any reflection or string-based references to these names, though that is unlikely for locals. The comments above the points block still read correctly with the new names.

Because nothing is meant to change on screen, a test should confirm that. For a line with valid fill and shadow codes, the connectors, circle tint, icon tint, note connector and point views should all get the parsed fill colour, and the layered drawables' front and shadow layers should get fill and shadow. For an unparsable fill code, all of those should fall back to black. Running that check before and after the rename would show the two give the same result.